The prize wall test reaches the wall in ways a player never would. It jumps the menu carousel straight to a cell and loads the scene directly. It also never checks what happens when the player leaves. The test should swipe the carousel like a player, open the wall from its menu cell, and confirm that going back returns to the menu with the wall's cell still in view.

Right now the test calls JumpToDataIndex(4) on the EnhancedScroller, clicks Cell4, collects a prize, and then calls Grid.gameManager.LoadScene("gs_prize_wall") itself. Loading the scene directly skips the menu path, so the test proves nothing about the button. It also never exercises leaving the wall. Players swipe the carousel, so I'll drive it through input. Session now has SwipeMenu, which presses, drags and releases on Menu/ScrollerContainer/Scroller. The shop test uses it with -5400 for Cell5, so -4320 should land on Cell4.

I'll collect the prize first so the wall reads it on load, then swipe and click Cell4/Button. The existing assertions about the scene, the "Collected: 1 / 16" count and the pager stay as they are. At the end I'll send "back" and assert that the menu's scroller view shows "Cell4 gs_prize_wall". That pins down two things: back unloads the wall, and the carousel keeps its position instead of resetting to the first cell. The trailing newline in the expected text keeps the match from passing when other cells are also listed. Whether the back handling and the view output already behave this way still needs a look.